The common scan settings contract is too thin. It carries languages, app type and the report-mail flag, but nothing about report recipients, issue-tracker use, file and folder exclusions, which scan modules and analyses are on, whose sources are scanned, or where the sources come from. A project's full settings therefore cannot round-trip through it, for example to and from a settings file.

Right now CommonSettings ends at SendEmailWithReportsAfterScan and ReportMailSenderParameters. Everything the project wizard and the settings-file mapping also need is missing, so a mapping has nowhere to put it. The missing pieces are the recipient list, the issue-tracker switch, exclusions, the chosen ScanModuleType values, the per-analysis switches (black box, static code analysis, pattern matching, vulnerable components, configuration flaws, SCA) and the source description. I add these as plain properties on the contract. ScanModules is an IReadOnlyCollection, which needs System.Collections.Generic and AI.Domain.ScanSettings.Enums. Sources go into a separate SourceSettings type rather than being flattened here, because they carry their own shape: VCS or local settings, language distribution, and updater. Scope holds the login of the version control connection. I document that because the name alone says nothing.

Existing callers keep working. The new fields are settable and default to null or false, and code that reads them probably has to tolerate that. The mapping profiles need entries for these members. Tests should pin down a full round trip: the modules, the switches, the VCS credentials and the language distribution should survive mapping both ways.